When the company file has no "Accounts Payable" account, or the stored account is missing from the open file, start-up brings up the account check dialog. That dialog does not yet list the company file's accounts or keep the user's choice, so an install in that state cannot bind itself to the company file. The dialog should show the file's active accounts sorted by name, with a placeholder first entry. Choosing one and saving should store its name and ListID for later runs, mark the check as passed, and let start-up go on.

QBFileCheck on Form1 calls frmAccountCheck.ShowDialog() in two cases: set-up mode, when SetQBCheckAccount finds no recommended account, and when the stored chk_account_name no longer loads with a matching RefID. On the dialog, the combo_account_TextChanged handler already disables Button1 while index 0 is selected, so a placeholder at index 0 is expected. What is missing is filling Combo_account from the open company file, and a Save handler that writes the choice back. I plan a Load_Accounts routine. It sends an AccountQueryRq for ActiveOnly through AcctPort.QBSession.Request. If the request fails, it puts the error in lblStatus and stops there, leaving the combo hidden.

The combo shows only names, but the binding needs the ListID. So I keep a two-row array, arrAccounts, holding FullName and ListID. I sort it by name with fSortArray on row 0, so each ListID stays with its name. Then I add the names after "-- Select an Account --". Because of the placeholder, the array index is SelectedIndex minus one. That holds only while Button1 stays disabled at index 0, which the existing TextChanged handler ensures. When loading is done I reveal Label2, the combo and Button1, fill pbar1, and report the count. Where Load_Accounts gets called, probably the form's load or shown event, still needs a look.

Button1_Click sets Form1.chk_account_name and chk_account_id, and saves them to My.Settings so later starts take the stored-account path. It then sets blnAccountCheckValid to True, clears flag_account_check, and closes. A company file with no active accounts gives an empty array and only the placeholder, which cannot be saved. A test should start with a company file that lacks "Accounts Payable", choose an account in the dialog, and then check two things: that Form1.chk_account_id equals that account's ListID in the company file, and that the settings hold it.